When a dedicated repository user is created with cache recalculation requested, the permission recalculation steps (area ancestors and full recalculation) can fail to connect to the database. They should connect with the same full connection details the manager already built, so the cache is rebuilt correctly for the new user.

Today `RecalculateCache` receives only the open `SqlConnection` and passes `db.ConnectionString` to `AreaAncestorsRecalculate` and `RecalculateAll`. Those services probably open their own connections. Once a `SqlConnection` is open, its `ConnectionString` property usually no longer contains the password unless Persist Security Info is set. So the string they get is probably missing credentials, and their connections fail or authenticate wrongly. The lineage step is not affected, because it runs a `SqlCommand` on `db` itself.

The calling method already has `connectionStringBuilder`. I will pass `connectionStringBuilder.ConnectionString` into `RecalculateCache` as a new parameter and use it for both service calls. I will keep `db` for the lineage command so all three steps still hit the same database in the same order, and I will update the doc comment to say so. I prefer this to turning on Persist Security Info, which would change the connection's behaviour for everything else that uses it. A test should check that, with `recalculateCache` true, both service methods get the builder's full connection string, including the credentials, and not the string read back from the open connection.